The dimension-annotation drawing routine in the helpers carries dead computations. Each axis branch (X, Y and the Z fallback) computes a Euclidean pixel distance between the arrow endpoints that nothing reads. A font pixel size with a floor is also computed and then ignored, because text sizing uses a fixed scale. This clutter misleads readers into thinking the arrow length or image size affects label sizing. Please clean up the routine so it carries only what actually contributes to the drawing, with identical rendered output.

Right now the annotation code declares `distMapped` and assigns it in all three axis branches: "X", "Y", and the else branch commented as "Z", which any axis other than those two falls into. Each assignment is the same square root of the squared coordinate differences between (sx, sy) and (ex, ey). Further down, `fontPx` is computed as the larger of min(imgW, imgH) / 12.5 and 44, with a comment explaining the 44 floor for a 256x256 image. Neither value is used in the lines that follow. `Cv2.GetTextSize` is called with a literal scale of 2.0 and thickness 4, and the endpoint clamping and arrow drawing read neither value. The compiler probably already warns about at least one of them.

The clean fix is to delete the declaration, the three assignments, and the `fontPx` line with its explanatory comment. I considered wiring `fontPx` into the text scale instead, since that's what the comment seems to intend. But that would change rendered output for every image size, and the request is a no-op cleanup. If adaptive sizing is wanted, it should be its own change. The computations have no side effects, just Math calls on locals, so removing them can't change behaviour. The clamping and the sy = ey assignment for the X branch stay exactly as they are.

Before finishing I should search the rest of the method for any later read of `distMapped` or `fontPx`, since only part of the file is visible in this hunk. A good test renders X, Y and Z annotations on a fixed image before and after and asserts the outputs are pixel-identical, including a small image where the 44 floor would have mattered.